The protected transaction helpers on the data base class are spelled "ExecuteInTranscation". Every subclass that wraps work in a transaction has to copy that typo, which makes the API harder to find and read. The helpers should carry the correct spelling, "ExecuteInTransaction".

The base class has two protected overloads named ExecuteInTranscation. One takes an Action<IDbConnection>, and the other also passes the IDbTransaction so commands can be enlisted explicitly. Going by the doc comment, both commit on success, roll back and log on an exception and return false, and a null operation just commits an empty transaction. I am only renaming them. Their bodies and behaviour stay the same. I am not adding an obsolete alias under the old name, because these are protected members used only by subclasses. Renaming every call site together is cleaner than carrying the typo forward.

Callers have to change at the same time or the build breaks. The schema helper's OnCreate and OnUpgrade call this method, and other subclasses probably do too, so I will search the whole project for "ExecuteInTranscation". While I am at it I will also fix the nearby misspelled local "instituionName" in a data property. No new test is needed, because the compiler enforces the rename. The existing transaction tests should still pass unchanged.